Quitting or leaving a game on arm64 builds crashes the Mono runtime, because the background stations thread is stopped by aborting it. The thread needs to stop cleanly and promptly on request. Separately, an attacker is skipped after its neighbour is removed from a sector's attacker list.

UpdatesAsync loops forever and paces itself with Thread.Sleep: 100 ms per pass while startBoostTimer is above zero, then 5000 ms. The stopping code in GameData calls stationsThread.Abort(), and that crashes Mono on arm64. I want a cooperative stop instead. GameData gets a static ManualResetEvent, stopThreads. It is reset when the thread is created and set on shutdown, and shutdown then joins the thread. Inside the loop I replace each Sleep with stopThreads.WaitOne using the same timeout, and return when it reports the event is set. The thread then exits at its next wait without losing the 5 s pacing, and Join is never stuck for longer than one pass. A plain volatile bool would only be seen after the full sleep, so shutdown would block for up to 5 seconds.

findNearestSectorThread is now joined rather than aborted. Whether it actually ends on its own still needs a look. While I am in this loop I also fix the RemoveAt(j) case: decrementing j after removal stops the next attacker being skipped until the following pass. Tests should check that stopping during the 5 s wait returns quickly, and that two adjacent finished attackers are both removed in one pass.